The four environment-spawning methods in TempGameManager each hold the new instance in a different single-letter local (g, h, i, j), though they do the same thing: instantiate a prefab, parent it, and reset its local position, rotation and scale. The letters carry no meaning and read like leftovers from copy-paste, so a reader has to check each one to confirm nothing differs. I want these locals renamed to something descriptive and consistent across all four methods, so the shared pattern is obvious. Behaviour must stay exactly the same; this is a readability cleanup only.

Right now Env1Instantiation through Env4Instantiation each call Instantiate on their own prefab field (InstantiateEnv1 to InstantiateEnv4) at Vector3.zero with transform.rotation. Each parents the result under a container: Env1 for the first method, Env2Parent, Env3Parent and Env4Parent for the others. Each then zeroes localPosition and localEulerAngles and sets localScale to Vector3.one. The only real differences between the methods are the prefab and the parent. Yet the local is g, h, i or j, which hides that symmetry. It also makes a stray difference harder to spot, because every line looks different even where the logic is the same.

I'll give all four locals the same name, env. Each variable is scoped to its own method, so reusing the name is fine and makes the methods line up. Folding them into one parameterized helper is the obvious alternative, and it would remove the duplication. But that changes structure and how these methods are called, which the task doesn't ask for, so I'll leave it out. The Env1 versus Env2Parent naming mismatch also stays as is. Those are serialized fields, and renaming them would probably break inspector references in scenes or prefabs.

Nothing outside these method bodies needs to change, since only locals are renamed and no signatures or fields move. There is no behaviour to test. A quick check is enough: the project compiles, and entering the level still spawns each environment under its parent with zeroed local transform and unit scale.